Version and update-check settings are read from a class named PlatformInfo, even though they describe the application rather than the platform. Support reports, diagnostics and the system check should read the version, display version and Mac update URL from the app's configuration class, so these settings live in one clearly named place.

The support report sender builds a multipart form and a plain-text diagnostic summary, and it reads the version string for both from PlatformInfo.DisplayVersion. The system check does the same with PlatformInfo.Version for its probe label and user agent, and with PlatformInfo.MacVersionUrl for its first endpoint. These values are application configuration, not platform facts, so I am moving them onto AppConfig. Every caller then has to switch, because a leftover reference to PlatformInfo would no longer compile once the members move. I am doing a straight rename of the access site rather than leaving forwarding properties on PlatformInfo, because shims would keep the confusing name alive.

Behaviour should not change. DisplayVersion still feeds the report field and the line after Constants.epe(), and Version still builds the "DX-Emergency/" user agent. Other users of PlatformInfo probably exist and still need a search. A test should check that the report form's version field and the diagnostic line equal AppConfig.DisplayVersion, and that BuildEndpoints still starts with the Mac version URL.